The WaterCondition class no longer fits the current shared code. Its log prototypes use the old categories SPECIFICATION_INCOMPLETE and PORTABILITY_FLAG, while the rest of the model now uses plain Error and Information. Its undo change descriptions call BuildChangeDescription without qualifying it. Its undo-pack overload of Target is marked Default, so the whole object can be indexed with an undo pack, which is confusing.

The class should report a missing target, attribute, relation or value as an error, and report the complex-option and nullable-target risks as information. Target should be reachable only by its name. Undo and event behaviour must stay exactly the same.

Today WaterCondition has two Target properties. One is a plain read/write property. The other is a write-only overload that takes an IUndoPack and is marked Default. Two places use that default member indirectly. The plain setter writes Me(New UndoPack("")) = value, so each plain assignment gets a fresh pack. The clearing branch near the top writes Me(undos) = Nothing so the clearing joins the caller's pack, and a comment explains that Me(...) really means Target(...). That comment exists because the code is hard to read. Any caller can also index a WaterCondition with an undo pack, which has nothing to do with what the class is.

I will drop the Default modifier and spell out Target(undos) at both call sites. VB resolves Target with one argument to the indexed overload, so behaviour does not change. The plain setter still makes its own UndoPack and delegates, and the clearing still joins the caller's pack. The explanatory comment becomes one short line. I considered keeping Default and only rewriting the callers, but that would leave the odd indexer on the public surface. Removing it is the point. Before I do, I need to search the project for any other code that indexes a WaterCondition with an undo pack. Such code would stop compiling and would need to call Target explicitly.

The log prototypes in the shared constructor use SPECIFICATION_INCOMPLETE for NO_TARGET, NO_ATTRIBUTE, NO_RELATION and NO_VALUE, and PORTABILITY_FLAG for TARGET_IN_CO and TARGET_CAN_BE_NULL. The other model classes are moving to Error and Information. SpecifiedUnreliableSiteEntity maps USAGE to Error and CONFIRMATION to Information, and DependencyTerm maps RUN_ERROR to Error. I will do the same here. The four "no X assigned" entries describe an incomplete specification, so they become Error. The two portability warnings only flag a risk, so they become Information. The message text, help text and argument descriptions stay as they are. TARGET_IN_CO still takes two arguments and the NO_* entries take one.

The four indexed setters for Target, Attribute, Value and Relation call BuildChangeDescription without qualification. I will fully qualify it as Common.Undoing.UtilFuncs.BuildChangeDescription. Probably this avoids a name clash or an unresolved reference that the wider reshuffle introduces, and the qualified name makes the intended helper explicit either way. Inside the Target setter, the Target argument passed as the old value still binds to the parameterless getter, because it has no arguments. That keeps the description showing old versus new. The NameOf arguments stay unchanged.

Edge cases to keep in mind are as follows. Assigning the same instance to Target(undos) must still return before any event fires or any undo step is recorded. In the clearing path, when no pack is supplied, the code still assigns the plain Target = Nothing and returns. Only the path with a pack changes syntax. I also need to check that no subclass or interface expected a default member on this type.

Tests should pin down several things. A plain Target assignment records exactly one undo step under its own pack. Several Target(pack) assignments made with a shared pack undo together. Clearing with a pack adds to that pack rather than making a new one. Assigning the same instance raises no Changing event. On the logging side, each of the six prototypes should carry the expected category, Error for the four missing-assignment entries and Information for the two risk entries. A check that the change description text for each property is unchanged would also guard the requalified helper call.